When the company-percent split setting is on and the user edits the amount in the first row of the bill grid, the edit crashes if the grid has only one row. The edit should simply be accepted, with no split and no error.

Today, when the current column is dg1txtBldAmount and the special setting GetCompanyPecentDisfromFirstToSecondRowClear equals 1 with dg1.SelectedIndex at 0, the handler writes the company-percent share of row one's Bld_Amount into _obsClrBillDAccounts[SelectedIndex + 1]. After that it reduces row one. With a single row, index 1 does not exist, so the indexer throws. The existing comment already says so.

The smallest fix is to guard the branch with _obsClrBillDAccounts.Count > 1. A one-row grid then skips the split and keeps the amount the user typed. I prefer this to adding a second row on the fly, because that would invent data the user never entered. I'll also update the comment to say the split is skipped. The write order stays the same: row two first, then row one.

A test should pin down three cases. With one row, editing the amount with the setting on does not throw and leaves the amount untouched. With two rows, 1000 at 10% still gives 100 in row two and 900 in row one. With the setting off, nothing changes.